When a CSAttackPhase is unmarshalled and the stream leaves out win, the attack or defend role HP, or the team ids, those fields keep whatever values the object held before. A reused or pooled object can then report stale results from an earlier battle phase. Fields the stream omits should read as zero.

Right now unmarshal calls init() before its read loop, but init() only builds fresh attackPetHps and defendPetHps lists. The comment above that call says this outright: win, attackRoleHp, attackTeamId, defendRoleHp and defendTeamId keep their old values if the stream leaves them out. So the lists reset properly while the scalar fields do not. Any instance that gets unmarshalled a second time can mix new list data with scalars from an earlier message.

The fix is to have init() zero those five fields next to rebuilding the lists. Doing it there, and not as extra assignments inside unmarshal, means create() and anything else that probably goes through init() also start from the same clean state. The comment in unmarshal has to be reworded to say the fields now read as zero. I should also check whether other beans generated in the same style have the same gap.

A test should unmarshal a stream that sets every field, then unmarshal a stream that omits the scalars into the same object. It should then assert that each scalar is 0 and that both lists hold only the new data.